The app-settings reader and writer in GALROVIA.Utilities is cluttered with redundant conversions. It calls ToString on values that are already strings, casts to XmlNode where the indexer already returns one, and casts to Object before calling ToString. These make the code harder to read and review. It should be tidied up with no change in behaviour.

The class builds _appconfigfile from fi.DirectoryName.ToString(), but DirectoryName is already a string. When it reads each add element, it casts node.Attributes["key"] and ["value"] to XmlNode and then calls .Value.ToString(). The indexer already returns a node whose Value is a string, so the cast and the ToString do nothing. When it writes, it does ((Object)_appSettings[key]).ToString(). That only makes sense if the collection's values are typed as string, which the Add(key, value) call with string arguments suggests, but I should confirm the declaration of _appSettings before dropping the conversion. The same kind of cleanup is going into the neighbouring utility and graphics code.

This is a pure cleanup. A missing key or value attribute still throws, because .Value is still read from the same node. Duplicate keys still make Add throw. EscapeXml still gets the same strings. One small difference: if a stored value were ever null, the old code threw at ToString, and now null goes to EscapeXml, which needs a look. A round-trip test should pin this down. It should read a config file with several settings and then write it back, checking that keys and values, including characters that need escaping, come out unchanged.